Our tests fire Click, KeyPress, MouseDown, Leave and timer Tick events by repeating a long reflection call in every place, each hard-wired to Control or Timer. Tests should raise any control's or timer's event the same way, briefly, so they stay readable and consistent.

Today the Klik and Tipkaj helpers in module Igra look up the protected On-method with GetType(Control).GetMethod(..., Skriveno) and Invoke it, and several tests in Prozori and Partija repeat that lookup. The Tick test repeats the pattern against GetType(Timer), and some tests spell the binding flags out again instead of using Skriveno. The duplication exists because there is no single helper that takes an object and an event name. So I'll add one to Igra that looks up "On" plus the event name on the source object's own runtime type and invokes it with the given EventArgs. That makes a single helper work for both Controls and the Timer without a type parameter.

I could have added a helper per event, but a name-based one covers every case, including Leave and Tick. Klik and Tipkaj become thin wrappers, and the test files switch to the helper. In Prozori the enter and izlaz lambdas need an explicit Action type so they still pass to Poruke. The existing assertions, such as the form being disposed after MouseDown and the image changing after two Ticks, should keep passing unchanged.